Moving a web service up or down in its collection passes both the collection type and the item type to the reordering undo helper. That helper should need only the item type. Both calls need updating, and reordering, undo and the read-only check must behave exactly as they do now.

Today MoveUp and MoveDown in this collection take the Lock on Synchronizer and call UndoRedoHelper.ReorderingUndoCollection<WebServiceCollection, WebService>. Each passes the index, the collection itself, a direction flag (true for up, false for down), Owner.UndoPolicy and a delegate. The delegate runs Constraints.CheckNotIsReadOnly before anything changes, so a throw there aborts the move. The collection type argument probably adds nothing, since the helper only needs the collection as a list of WebService items. I am dropping it rather than keeping a second overload that takes both types, so there is only one way to call the helper.

The index, this, the direction flag, the undo policy and the delegate bodies all stay as they are. WebServiceEndpointCollection has the same pair of calls and needs the same edit. Other callers of the helper still need a look. A test should check three things: MoveUp and MoveDown swap the right neighbours, undo restores the original order, and a read-only collection or owner throws without changing anything.